Several handle accessors and window-teardown routines in the CamoSupport wrappers build IntPtr values in a noisy way: they fully qualify System.IntPtr and assign to a temporary only to return it. The code should read cleanly and consistently with the rest of the namespace, with behaviour left exactly as it is.

Today WindowHandle creates a local from new System.IntPtr(this.ContainerHandle) and returns it. MovePreview and the destroy routine under WindowLock build handles from PreviewHandle and ContainerHandle the same way, with the full System qualifier. The qualifier is redundant because IntPtr already resolves to the same type, and the temporary in the getter adds nothing. I will return the constructed IntPtr directly and drop the System prefix. The zero checks, the DestroyWindow calls, clearing PreviewHandle to null, child-before-container ordering, and the lock all stay as they are. Sibling files get the same cleanup: DeviceHandle and the device-context getter, plus removing the intermediate long in the texture-handle narrowing.

This is purely cosmetic, so no new test case is needed. Existing tests should still show that MovePreview skips a zero preview handle and that teardown destroys the preview before the container and leaves both handles zero afterward.